The message that answers a request for the long-running cumulative recharge activity decodes nothing today. Its decode reads no fields and simply returns success. The client therefore cannot show the player's recharge total or the reward steps of the activity. It should decode both so the activity screen can display them.

Right now GameMsg_S2C_GetLongActingRechargeInfo has an empty body, and its doDecode returns true without reading anything. Its comment says the class is read only by ReChargeCumulationData, and that the fields will come when that reader is written. That reader is being written now. It needs a total recharge and a list of reward steps. It works out the next step as the first one whose m_bAlreadyGet is false. So the message has to carry an int total and a List of ChargeRewardInfo.

I read the total with GetInt, then a ushort count, then that many ChargeRewardInfo entries. Each entry decodes itself through its own doDecode. That keeps the layout of one step inside ChargeRewardInfo, so it is not repeated here. The field order has to match what the server writes; I should check that against the server.

The broadcast message gets the same kind of treatment, with a ushort count of names. A test should feed a buffer holding a total, a count, and that many entries. It should check the total, the list length and the order. A count of zero should give an empty list.